The menu test suite has no coverage for several pieces of menu UI: the badge counters that show how many things the player can buy, the tap-to-start screen, gamepad navigation between selectable elements (including the shop's item grid), and swipe paging in the customization shop. Regressions in any of these go unnoticed today. I want tests that exercise each of them through the existing scene-test host and pin down what the player sees: counter text and visibility, which element is selected, which scene loads, and which shop category is showing.

The menu test class already builds a menu scene with BuildMenu, creates objects with Make, and checks things like which scene the game controller loaded after a HUD button is pressed. It leaves out the smaller interactive parts: ShowBuyableCount, TapToStart, GamepadController with GPSelectableElement, and SwipeDetect. These parts carry real logic, such as counting, neighbour resolution, scroll centring and swipe thresholds. I plan to add one fact per feature, all inside the same test class.

For the counters I need a small helper. It builds a disabled GameObject with a child "Label" holding a UILabel, plus a UISprite and a TweenScale. Through Host.Set it sets the private source and HideIfZero fields, and only then activates the object, so whatever start-up logic the component has sees the configured values. Setup gives the player 120 coins, sets upgradePrices to 100 and 200, and adds one shopped item, 1001. After a Host.Step I expect the labels for hats, faces, customization, upgrades, backstage and hair to read "1", "0", "1", "1", "2", "0". The hair counter has HideIfZero set, so it should also be inactive. Those expected numbers follow from how each source counts, and I still need to confirm them against the component. The test also pins AllowTween. Turning it off should disable the TweenScale and swap the sprite to "spr_NewsCounterPressed02". Turning it back on should restore "spr_NewsCounter02".

The TapToStart test is short. It needs a Panel_IngameMenu on a "MainMenu_Normal" object, probably because TapToStart looks that object up. Sending OnClick to the tap object should then load the Game scene.

Gamepad navigation is the largest area, so I'll test it through the public surface of GamepadController: Select, Move and Click, plus lastSelectedElement. The test should cover these behaviours:
- Selecting the same element twice plays "ButtonClick" only once.
- Moving right fires the NotifyOnGamepadRIGHT and Leave delegates. Pointing both at shop.Button_Right leaves the shop on the Hair category, which shows that one of the two delegates fires, or that two steps happen to land there. Hair is the asserted outcome either way.
- A WorldMapLevel neighbour turns on its GC_Highlight when selected and turns it off when left.
- Once that level is disabled, it stops being a valid Left neighbour.
- GPOnPress(true) puts a UIButton into the Pressed state, and Click runs the button's onClick and returns it to Normal.
- GPOnClick on a WorldMapButton invokes its onClick.
- Selecting an element 300 units up inside a UIScrollView with UICenterOnChild should leave a SpringPanel targeting y of -300.
- In the customization shop, a grid of four CustomizationIemGPConfigurator items wires its own neighbours: Down from item 1 stays put, and Left then Down reaches item 3.
- Clicking item 3 (code 1004, already bought) selects it and writes 1004 into customization slot 0.

Swipe testing drives the mouse through the Host, which means a UI camera must exist. A left arrow button is placed at world position (-2, 1, 0), probably because SwipeDetect measures against it. Each drag presses at (from, 300), optionally cancels, and releases at (to, 310). The expected outcomes are:
- A 100-pixel rightward drag moves the shop to Hats.
- Two leftward drags land on Pants.
- A drag that starts at 400 does not turn the page. That is probably a start-region check and still needs confirming.
- A 40-pixel drag falls below the threshold.
- A cancelled swipe does nothing and clears PanelActive.

The edge cases I care about most are the threshold boundaries, the cancel path and hide-if-zero, because those are where quiet regressions are most likely. No production code needs to change for any of this. The work is only to confirm that the Host helpers used here (Set, Step, SetMousePosition, SetMouseButton) and the Plays helper behave the way the existing tests assume.